The chart drawing tools (lines, channels, markers and others) cast everywhere. Every point that comes back from converting a pixel position to chart coordinates is cast to `FXChartDrawingPoint`. Every chart identifier is cast to `string` before it is compared or passed on. This noise hides the real logic and lets type mistakes through to run time. The drawing code should work with these values directly, and its behaviour should stay exactly the same.

In this file, the description-label code converts a pixel position back to chart coordinates with `getPointFromChartDetail`. It then casts the result to `FXChartDrawingPoint` before handing it to `DrawDescription`. The code that builds the marker point casts `cd.chartIdentifier` to `string` for the `FXChartDrawingPoint` constructor. The other drawing classes repeat the same pattern. Where the helper and the identifier are declared with proper types, none of these casts is needed. I plan to drop them in every drawing class, not only here, so the codebase stays uniform. Each caller should then depend on the declared types and not on a cast that only fails at run time.

The one place to be careful is the identifier comparisons in the line editing and shifting code, such as `newMousePoint.ChartIdentifier != SelectedPoint[0].ChartIdentifier`. Today both sides are cast to `String`, so `!=` compares string values. If I remove the casts while `ChartIdentifier` or `chartIdentifier` were still typed as `object`, the comparison would quietly become a reference check. That would refuse valid drags whenever two equal identifiers are different instances. So I need to confirm that these members are declared as `string` before the casts go. A test should check two things. First, a drag within one chart is accepted even when its identifiers are equal but separately built strings. Second, a drag into a different chart is still rejected.